The chart rendering code is full of casts that do nothing. Every place that picks the Open field, or picks Close with MidPoint as the fallback, wraps a StandardFields member in a cast to TimeSeriesField. One spot even casts TimeSeriesField.None to its own type. The expression classes likewise cast each operand's ChartDataSource to FieldCollection just to read its Fields. This noise hides the real selection logic and suggests a type mismatch that does not exist. Please remove the redundant casts across the chart and expression code. Behaviour must stay exactly the same.

In this file there are several drawing and lookup routines that start the same way. They take the series' Fields array and set openField to StandardFields.Open if it is present. They set closeField to StandardFields.Close if present, otherwise to StandardFields.MidPoint, otherwise leave it at TimeSeriesField.None. One routine does the same thing into readField, and a later one works off myTimeSeries.Fields directly. Every assignment goes through an explicit (TimeSeriesField) cast, and readField is even initialised with (TimeSeriesField) TimeSeriesField.None.

The declarations and comparisons around these casts point to them being identity casts. The locals are declared as TimeSeriesField. Array.IndexOf is called with a TimeSeriesField[] and the bare StandardFields members. The expression classes already build TimeSeriesField[] arrays straight from StandardFields.Open, High, Low and Close with no cast. So the StandardFields members are probably typed as TimeSeriesField already, and I'll confirm that against their declarations before relying on it. If that holds, each cast is a no-op at runtime. The cost is readability: a reader is led to think some conversion is happening, and the cast would hide a real type mismatch if one were ever introduced later.

I'm simply dropping the casts rather than reshaping the logic. The repeated open/close selection is an obvious candidate for a shared helper, but that changes structure in several places at once. This task is meant to be purely a cleanup with identical behaviour, so the branches stay exactly as they are. The Close-then-MidPoint precedence and the TimeSeriesField.None default are kept, and so are the later checks against None. The comment explaining that MidPoint stands in for Close also stays.

The same cleanup applies in the expression classes. There, each operand's ChartDataSource is cast to FieldCollection before reading Fields, in the constructors and in the fields-changed handlers, for single and paired operands. Those casts can go only if ChartDataSource's declared type already exposes Fields. I need to check that, or adjust that declaration as part of the same change. There is one thing I should not leave behind. A comment in one expression class says the operand's source is assumed to implement FieldCollection and that any other source makes the cast throw. Once the cast is gone, that comment no longer describes the code, so it needs a look.

As for edge cases, if any StandardFields member turns out not to be a TimeSeriesField, removing its cast will fail to compile rather than misbehave silently. That is the outcome I want. Identity casts never threw, so no runtime path changes in this file. In the expression classes, behaviour only stays the same if ChartDataSource's type really guarantees Fields. Before, a source that did not implement FieldCollection would throw at the cast. Now the compiler has to prove Fields exists.

Tests should pin the selection behaviour that must not move. A series with Close and MidPoint should read Close. A series with only MidPoint should read MidPoint. A series with neither should leave the field at None, so the None checks skip drawing. Open should be picked up only when it is present. On the expression side, an operand on the default double field whose source carries all four of Open, High, Low and Close should still widen to those four fields. A source missing any of them should stay on the single operand field, both at construction and after a fields-changed notification.